The tutorial-battle test does not test anything yet. It boots the tutorial save, logs in, and drives character creation and the scripted first fight. Along the way it mostly prints diagnostics, and then it ends with a deliberate failure. It never checks what the tutorial should do. It should verify that creating a character starts the scripted fight, that the hero picker offers the right hero and skills, that the guided taps advance the guide, and that the game lands in the city with no errors. That would let regressions in the onboarding flow be caught.

Right now the test gets to CreateRoleView and then works that view by hand. It taps a grid cell, types "Mira", taps enter, and waits for "createCharacter". Next comes a bounded polling loop. On every pass it uses reflection to read GUIManager's private m_ViewList and BattleGuide's duihua flags, and it prints army HP, positions and targets. After that it taps confirm on the hero picker, prints the selectHero request, touches Zhang Jiao, and polls for the skill button under 10005. It finishes by dumping exceptions and the request log, then calls Assert.Fail("x"). That is an investigation harness, not a test. What I learned from it now has to become assertions.

The CreateRoleView taps belong to another job's tests; the comment I'm adding points to AccountTests. So I'll drive creation through the net layer instead: LoginNetLogic.ReqCreateChar("Mira", 4). I'll assert that the createCharacter payload contains "{name=Mira, playerId=4}". That keeps this test on the battle and stops it breaking when the create-role UI changes. Every later wait on a condition also uses RunUntil rather than a hand-counted loop, which fails if the condition never holds and makes the test less flaky than fixed frame counts.

The fight has several stages. BattleGuide runs its dialogue, reveals the field, casts the big skills, and then opens SelectHeroView. At that point I want the state to be GameFight. After about 60 frames the carousel should settle on the Archer. The labels should show "Archer", "Charge" and "Charge, level 10.", which matches the Hero row at level 10. Confirming should send exactly "request selectHero IntData {data=30002}".

One detail matters here. The old loop looked for the skill button under id 10005. The picked hero is 30002, so the button path is FightView/MyHero_Pnl/RightButtom/Skills/30002/Skill.

For the first guide step I'll wait until kPlayerOrder.m_nGuideNeedArmyId is 500001 and the order is enabled. Then I'll assert that FingerGestures.Touch on CtrlSIDE_Enemy_500001's position is accepted and that yingdao1Finish is set. For the second step I'll wait for the time scale to be 0 and for UICamera.Find to return the skill button, tap it, and assert yingdao2Finish. The earlier loop re-tapped whenever time was paused and the button was visible. Waiting once for both conditions is the cleaner version, provided the guide always pauses time before showing the button. A single tap should then be enough.

The ending needs the city state and MainUI enabled together. The city state alone may come a frame before the main view does. A tutorial fight sends no "over" request, so I'll assert that no logged request starts with "request over". That guards against the scripted fight being reported like a real one. I'll also assert that PlayerLoop.Exceptions is empty, since the old dump probably existed to find errors during the fight.

Only this test body changes. Labels, Tap, WaitRequest, RunUntil and UICamera.Find already exist here. The System.Linq use that remains is the Where on RequestLog, so the imports still hold. Taken together, the test pins down the creation payload, the hero offered and its skill level, the selectHero payload, both guide steps, the arrival in the city, the absence of an over request, and a clean exception log.